J18's letter to the bank is generated inside the ucGenerarFicheroSEPA control's handler. It merges the CARBAN template with the payroll month, the total amount, the ordering account and the emission and execution dates, then prints it or exports it to a PDF. Because the logic lives in a WPF control, it cannot be exercised or checked without the UI. I want it callable and testable on its own, with the same output as today.

Right now the handler builds a one-element list holding ns(0).NOMINAS and fetches the CARBAN template with First. It then calls CombinacionCorrespondencia.Utilidades.ObtieneCCCartasBanco with EsLiquidacion, ImporteTotal, ns(0).TIPOPERSONA.CODIGO, the two dates and Ordenante.IBAN. If FicheroCartaBanco is empty it prints through ImprimePlantillaFusionada. Otherwise it exports through PlantillaFusionadaAPDF to that path. Everything it reads is a local or a parameter of the handler, so nothing ties it to WPF. I'll move the block unchanged into a public sub in the FicheroSEPA module, next to the XML generation. The control then makes one call at the same spot, before the transfer-list prompt. I'm moving rather than rewriting so the behaviour stays exactly the same: only the first payroll header counts, and a missing CARBAN template still throws from First.

For the test, I'll take the PDF branch against the real database, inside a using block. I'll pass a hand-built NOMINATRABAJADORCABECERA whose NOMINAS has a year, month and start date, with its type set through ENUMERACIONES3 to TIPPER.ALTOCARGO. ns(0).TIPOPERSONA probably maps to that navigation, which needs checking. The test should read back the PDF text and assert that it contains the month, the amount in words, the IBAN and the dates, then delete the temp file. The print branch stays out of the test because it needs a printer.